The service files under the EVMETOR.ESHOP5.Application.GARRITIX namespace have built up many `using` directives that nothing in them uses. The clutter makes each file's real dependencies hard to read. Clean these files up so each imports only the namespaces it needs, with no change in behaviour.

This file opens with a block of `using` directives. Some appear to be leftovers: EVMETOR.ESHOP5.Application.Col, Infrastructure.Contract, Infrastructure.Core and ServiceContract. As far as I can tell, none of their types are referenced in the file body. The same pattern runs through the other GARRITIX application service files, so I am treating this as one sweep across the namespace rather than a fix to a single file. The files I am trimming include DIAppService and others that import things like Application.Core.Contract and Quartz-related namespaces.

I am deleting only directives whose types are not used. I am not moving types around, and I keep imports such as Application.Core, Common, Infrastructure.Cache and Entity, which the code still needs. The main risk is extension methods or other implicitly resolved members that live in a removed namespace. Those would only show up as compile errors, so I still need to check for them. The real test is that the solution builds cleanly with no new errors or ambiguities, and that existing tests pass unchanged. No runtime behaviour should move.